The AndroidTool ad code has needless clutter: a temporary just to stringify the enum, a string.Format call with no arguments, and a pile of redundant casts when removing a listener. Tidy these up for readability without changing how ads are shown or callbacks handled.

VideoAd casts the AndroidToolEnum to int in a separate local, iInt, and uses it only once, as the string argument to jo.Call with gameVideo1. I can inline ((int)i).ToString(), which passes the same value. Ad2Func logs through string.Format("插屏广告") with no format arguments, so passing the literal straight to Debug.Log prints the same text.

RemoveEvent casts the stored entry, the callback and Delegate.Remove's result all to AdCallBack. The result cast can only go if the element type of actions is Delegate, or another type that a Delegate assigns to without a cast. Since this file is the only one changing, that needs a check first. If it holds, the inner casts add nothing either, since Delegate.Remove takes Delegate parameters. Removing the last handler still stores null, as before. Nothing here changes behaviour, so I only need it to compile. A quick run that adds and removes a callback for one enum value is enough.